The writing service's streaming calls, such as StreamImitationAsync, hand each text fragment to the caller's onDelta callback on a background pool thread rather than on the thread that started the call. UI code that appends the fragments to a text box or other control from that callback fails with cross-thread errors, or must wrap every update in its own marshalling. Fragments should reach onDelta on the caller's original context, in order, so UI code can consume them directly. Callers without such a context should see no change.

Right now every await in this class uses ConfigureAwait(false), including the await foreach over ApiClient.StreamAsync inside the private StreamAsync helper. Once the first delta arrives, the loop resumes on a pool thread and onDelta runs there. The doc comment on StreamAsync says this outright. CollectAsync is not harmed, since its StringBuilder is touched only by that one loop. The public streaming entry points are the issue, because their onDelta is likely written by UI code.

The simplest fix is to drop ConfigureAwait(false) so the awaits resume on the captured SynchronizationContext and onDelta runs on the caller's thread. I could instead capture the context and Post each delta, or make callers use a dispatcher. Post is fire-and-forget, though, so the loop would run ahead of the UI, and dispatcher calls would repeat at every call site. I'll remove it at every await in the class, meaning the foreach in StreamAsync, the await in CollectAsync, and the two callers of CollectAsync, so the whole chain behaves the same. I'll also delete the pool-thread doc comment, since it would be wrong afterward. ApiClient.StreamAsync can keep its own internal ConfigureAwait(false); only the await here decides where the loop body runs.

With no SynchronizationContext, as in tests or background callers, behaviour stays as it is now. The risk is deadlock if any UI caller blocks with .Result or .Wait() on these tasks, so I still need to check the callers. A test should install a single-threaded SynchronizationContext, feed several deltas, and assert that every onDelta call runs on that thread, in order.